The printer save code and the other host API calls in the merchant client are hard to read. Names like `cn`, `contor`, `encodedData`, `aPI` and `GetUserName` say nothing about what they hold, and the host URL gets a needless string conversion. Tidy this up so the code is easier to maintain, with no change in behaviour.

In the printer save handler, the reply from `new API().APIPost(apiRequest)` goes into `cn`, which says nothing about what it is. It is then checked with `IsNullOrWhiteSpace` and parsed as `VoidResultsVM`. I am renaming it to `response`. I am also dropping the extra parentheses around the `new API()` construction. Every URL builder calls `SSHostUrl.ToString().TrimEnd('/')`. `TrimEnd` is already called on the result, and I want to call it on `SSHostUrl` directly. That works only if `SSHostUrl` is a string, which I should confirm before removing `ToString()`. If it is a string, a null value throws either way. The redundant `response.Length > 0` and the existing error-message behaviour stay as they are. This pass is about names and small tidy-ups only.

The same cleanup applies in the other files. In the scale dialog, `aPI`, `aPIRequest` and `txtLoginResponse` become `api`, `apiRequest` and `response`. `encodedData` and `contor` become `endPoint`, since they hold a path, not encoded data. In login validation, `ParseJsonValidateUserResponse(result) ? true : false` collapses to the call itself. I am renaming the `GetUserName` property to `UserName`, so every caller that sets it has to be found and updated. Tests should check that each request URL is built exactly as before, for both legacy and v1 settings, and that empty and non-empty responses are handled the same way.